When sql.ini is missing from the SQLBase install directory, the tool tries to find it through sqltalk.ini. That fallback only works if the install path already ends in a backslash, so the database files are silently not copied. It should work either way.

Right now sqlConfigFile is built as SQLBASEdir plus "\\sql.ini", but the fallback builds talkTalkConfigFile as SQLBASEdir plus "sqltalk.ini" with no separator. For a typical SQLBASEdir such as C:\Gupta, that yields C:\Guptasqltalk.ini. Utility.GetIniValue then reads a file that does not exist, returns the empty default for ConfigFileName, and the later Exists check on sqlConfigFile fails. Nothing is copied and no error is raised. The fix is to join sqltalk.ini with the same backslash used for sql.ini, so the two paths are built alike. The comment that explains the mismatch should go with it.

I considered Path.Combine, which handles a trailing separator cleanly. But the sql.ini line uses plain concatenation, and matching that keeps the change small. A trailing backslash in SQLBASEdir now gives a doubled separator, which Windows probably tolerates. A test should cover a SQLBASEdir without a trailing separator, with only sqltalk.ini present and its ConfigFileName pointing to a real sql.ini, and check that the sql.ini is found.